When a player starts voice recording in battle for the world, guild or team channel, the channel ID stored on Global.GetInstance.Fairyland.CurVoiceChannel comes from the game's own WorldVoiceEnum. Those values are probably not what the GME voice service expects, so recordings can go to the wrong channel. Each recording should land in the GME channel the player chose.

Today each voice button in Battle calls GameEnvironment.GetInstance.StartRecordVoice(), then sets CurVoiceChannel from WorldVoiceEnum (Human, Union, Team), then raises isRecordVoice. The comment there says the stored channel decides where the recorded voice goes. The downstream code probably passes that integer to GME, so it has to be a GME.TxGMEChannelList value. I want TGCL_WORLD for the world button, TGCL_GUILD for the guild/union button and TGCL_TEAM for the team button.

I could keep WorldVoiceEnum and translate it later, where the voice is sent. But the field is only an int, and setting the GME value directly leaves one meaning for it. The order of StartRecordVoice, the channel assignment and the flag stays as it is. I still need to check every reader of CurVoiceChannel, and any other place that writes WorldVoiceEnum values into it, so the two numbering schemes are not mixed. A test should press each of the three buttons and check that CurVoiceChannel equals the matching TxGMEChannelList value while isRecordVoice is true.